The exam results view in the admin app leaves out sessions that have been submitted or fully graded, and it still reports short-answer questions as awaiting manual grading after an examiner has finished with a session. Results should list every finished session, including submitted and graded ones. Once a session is graded, its short answers should no longer count as pending.

Right now the results query keeps only sessions whose status is Completed or Terminated, and it does so through SessionStatus, which does not line up with the session status values used elsewhere. So sessions that are Submitted, or that reach the new Graded state when the examiner saves scores, never appear. The pending count for short answers is also a guess. It counts every short answer with Marks above zero and MarksObtained below the maximum. An answer that was marked and fairly given partial or zero credit still shows as pending, forever.

I'll filter on ExamSessionStatus and accept Completed, Submitted, Graded and Terminated. I'll also treat a Graded session as having no pending short answers. The grading view model now sets Graded when it saves, so the status is a better signal than comparing marks. For sessions that are not yet graded I keep the marks heuristic. Other queries, such as the dashboard, monitoring and candidate attempts, need the same enum, and the dashboard and candidate attempts also need the Graded status. A test should check that a graded session with a partial-credit short answer adds zero to manualGradingPending and that submitted sessions are listed.